Stream clients reject any research stream frame whose kind they do not recognise, or whose payload fields are not exactly what the client expects for that kind. So a server that adds a new frame kind, or attaches extra data to an existing one, breaks the whole stream for older clients. Frame validation should be tolerant: accept any sensible kind and any combination of optional payloads. It should still reject malformed frames and still insist that a stream-ending frame actually carries its final result. The doc comments should describe this looser contract.

Both `SpecificationCircuitStreamFrame.Validate` and `SpecificationResearchStreamFrame.Validate` check that `Sequence` is within 1 and the protocol's `MaximumFrames`, and that `Activity` is non-null and at most 4000 characters. They then switch on `Kind`. Each known kind has a strict shape: an "activity" frame needs non-empty text and no other payload, a "findings" frame needs `Findings` and no result, and a "checkpoint" frame needs `Checkpoint` and no result. Terminal kinds need `Result`. Any other kind falls to `_ => true` and is thrown out. This closed set is the problem. Adding a kind on the server, or letting an activity frame carry findings, makes every existing reader throw `InvalidDataException` partway through a stream.

I am not adding new kinds to the switch, because that only moves the break to the next addition. I am also not keeping the per-kind exclusivity rules, because those rules are what stop payloads from being combined. The one requirement a reader truly depends on is the terminal one. A "result" circuit frame, or a "paused" or "complete" research frame, ends the stream, so it must carry `Result`. Otherwise the caller has nothing to return. I keep that rule. Everything else becomes optional. To stop the new openness from accepting garbage, I require `Kind` to be non-null and not whitespace, and cap it at 40 characters. `string.IsNullOrWhiteSpace` also covers the null kind that the old switch sent to the default arm. In the research frame, `Kind is "paused" or "complete" && Result is null` groups the pattern before the `&&`, which is what I intend.

Some behaviour changes as a result. An "activity" frame with empty text is now valid. A "findings" frame without `Findings` is valid, and so is a "checkpoint" frame without `Checkpoint`. Non-terminal frames may carry a `Result` without error. The code that consumes these frames probably switches on kind too. It needs a look to make sure it skips unknown kinds rather than failing, and that it does not assume a "findings" frame has non-null `Findings`. The summary comments on both records and both `Validate` methods need rewording to match.

Tests should pin down several cases. An unknown kind such as a made-up name is accepted. A blank or whitespace kind is rejected, and so is a kind longer than 40 characters, while exactly 40 is accepted. A "result" circuit frame and a "paused" or "complete" research frame with a null `Result` are rejected. A findings-kind frame with a null `Findings` now passes. The sequence bound and the `Activity` null and length checks still reject as before.